A few spots in the web configuration server code carry needless noise: a route variable is set to null just before it is assigned, a password is copied into a temporary only to be compared once, and a constant error message is passed through string.Format. Tidy these so the code reads plainly, with behavior unchanged.

The route setup declares HttpCwsRoute route, sets it to null, and then immediately assigns a new HttpCwsRoute("webconfig"). The null assignment does nothing. In the login handling, once user is non-null the code copies user.password into a local pw and then compares pw to item.password. Comparing user.password to item.password directly reads the same and keeps the == string comparison. In the branch that throws "No Content Found", the message goes through string.Format with no arguments. Passing the literal gives the same text and avoids formatting for no reason.

I'm keeping this to cleanup only. I won't touch the success and error-message handling or the exception type, because callers and any catch blocks probably rely on the current text and type. There are no edge cases, since each rewrite does the same thing. Any existing login and route tests should still pass.